The colour picker forms' event handlers name their parameters backwards: the sender is called `e` and the event args are called `g`. Code like `if (e == radioRed)` or `(UIButton)e` reads as if it were comparing or casting the event arguments, which invites bugs. A null check such as `if (e != null)` also hides that it is testing the sender. I want every handler in these picker forms to use the standard `sender` / `e` naming, so the code says what it does. Behaviour must not change at all: same events, same logic, same results.

Every event handler in this picker form takes `(object e, SomeEventArgs g)`. This covers the ignored stubs, the colour slider and 2D box handlers, the radio-mode handler, the numeric up-down handlers, the hex label and load stubs, the text-box mouse-up and text-changed handlers, the apply button, and the preset swatch handler. A few of them actually use the first parameter. `radioColorMode_CheckedChanged` compares it against each radio button to pick a `ColorModes` value. `btnDefaultColor_Click` casts it to `UIButton` to read `FillColor`. In both places `e` is the sender object, not event data. Anyone used to the .NET convention will misread this.

Nothing here is broken at runtime. The names are the whole problem. The companion picker form has the same pattern, and there it matters more. Its `colorBox2D_ColorChanged` uses `e != null` to tell a real box event from the synthetic call made by `tbNumRGB_TextChanged`, and that call passes null. Its comment already says "A null sender marks a call…", which fits badly with a variable named `e`. I'll rename in both forms so the convention is consistent across the pickers.

The fix is a plain rename to `(object sender, XxxEventArgs e)` in every handler signature, plus updating every body reference to the old first parameter so it becomes `sender`. The alternative would be to rename only the handlers that read their parameters. That leaves the file half-converted and the confusion in place for the next person who adds a body to one of the empty stubs. Renaming the parameters doesn't touch the method names, so designer wiring is unaffected.

The one real hazard is the swap itself. The old `e` becomes `sender`, and the name `e` now refers to what used to be `g`. Some body references I miss would still compile, because `e` exists, but they would silently point at the event args. In the radio handler, an unconverted `e == radioRed` would compare an `EventArgs` with a control. That does not compile, since neither type derives from the other, so the build would catch it. In the swatch handler, `(UIButton)e` would likewise fail to compile. So I have to check each handler that has a body and make sure all former `e` uses become `sender`. The handlers whose bodies rely on flags (`isUpdating`, `bChangeRGBEnable`, `bInternalChange`) probably never touched either parameter. I'll still scan the parts of those bodies I'm not editing to confirm that nothing there reads `g`, since any such reference would fail to compile once `g` is gone.

The internal call `colorBox2D_ColorChanged(null, null)` in the swatch handler passes null for both arguments, so it is unaffected. In the other form, the null check becomes `sender != null` with the same meaning. That call shape (a null first argument from the text-changed path) also stays the same.

To verify, I'd select each radio button and confirm the 2D box and slider switch to the matching `ColorModes`. I'd click a preset swatch and confirm the box takes its `FillColor`. In the other form, I'd type into an RGB text box after clicking it and confirm that `bChangeRGBEnable` is not cleared by the synthetic null-sender call, while a real 2D box drag still clears it. A build also catches any leftover `g` reference.